When the device answers the 92G status poll with NAK during a program update, the loader only marks its state as an error and quietly stops polling. The failure should be reported the same way as other update errors, so callers and users actually see it.

The polling loop sleeps 500 ms, sends 92G and looks at m_Result. A 26 keeps it polling, a 6 returns, and any other value polls again. A missing reply already throws after TIME_OUT_SEC. A NAK, though, sets m_State to ProcState.enumError and then breaks out of the loop. Whatever follows the loop probably treats that as a normal finish, so the failure lives only in m_State, and nothing in the surrounding logic guarantees anyone checks it.

I'll keep setting m_State to enumError so anything reading the state stays consistent. Instead of breaking, I'll throw an RKException with "Update failed. [NAK] received". That matches the timeout path, which already throws, so callers handle every failure through the same exception route. I also need to fix the comment above the loop, which says NAK leaves the loop. A test should feed a NAK on 92G and check both that RKException is raised and that m_State is enumError.